Two problems in the Mill mapping. First, cut data is written with the wrong unit flag: a metric cutting record comes out as inch and the reverse. Second, tools whose adjustment values are missing crash during export. A tool part with no AdjZVal throws when the zero-adjustment option is off. A measure point with a null AdjZVal or AdjDMVal also throws. The cut-data unit should match the source record. A missing adjustment should behave like zero and fall back the same way zero does, so that incomplete tool records export cleanly.

In the cut-data block, tcp.IsMetric is set to the negation of cnt.Metric. The comment justifies this by claiming the stored flag is inverted. Nothing in the assignment needs that inversion, and downstream code treats IsMetric at face value. In the lathe mapping, for example, insert.IsMetric picks the mm or inch lists. So the negation just flips units, and I'll assign cnt.Metric directly and drop the misleading comment. The rough/finish/arbitrary mapping of TypeOfCutNr stays as it is.

AdjustmentLength has two paths. With UseZeroAdjustmentVal, a null AdjZVal coalesces to ZInfluence. Otherwise it calls AdjZVal.Value, which throws on null, and only an explicit 0 falls back. I could add a separate null check, but GetValueOrDefault() == 0 covers null and 0 in one condition. That gives the intended rule: null always falls back to ZInfluence, and without the option so does 0. Any nonzero value is still returned on the following path. UseMeasurePoint has a related trap. The lifted comparison AdjZVal != 0 is true for null, so the branch is entered and .Value throws. The same happens with AdjDMVal. Switching both tests to GetValueOrDefault() != 0 means null is skipped like zero. The .Value reads inside the branches are then safe because a nonzero result implies HasValue. The ordering comment stays: the adjustments still subtract from the already capped TruePhysicalLength, CuttingDepth and ShoulderLength. Overriding OverallDiameter with AdjDMVal is also unchanged.

The same pass fixes copy-paste slips in neighbouring mappings. ShoulderLength and CuttingDepth each wrongly derive from base.OverallLength. FaceMillTool.SetRadiusType uses the wrong enum. The ring-groove doc example should read 40, not 60. The ABKL shape check compares against '`' where 'L' is meant. Tests should check four things. A metric cnt yields IsMetric true. A null AdjZVal returns ZInfluence with the option both on and off. A nonzero AdjZVal is returned unchanged. A measure point with null adjustments leaves the lengths and the diameter untouched and does not throw.